The installer test that clicks the install button waits in a loop for the message-box closer thread to finish, and that loop has no time limit. If the closer never finishes, for example because the expected dialog never appears, the test run hangs instead of failing. That wait should give up after a bounded time and fail clearly, the same way the Install helper's wait for OnComplete already does.

After `install.PerformClick()`, the test pumps messages with `Application.DoEvents()` and `Thread.Sleep(20)` while `closer.IsAlive` is true. Nothing bounds that wait. The `Install` helper has a similar loop waiting for `completed`, but that one stops at a 60-second deadline and then calls `Assert.True(completed, "the install did not complete")`. The two waits are nearly the same code, yet only one of them can time out. I want a small static helper that takes a `Func<bool>` condition and pumps until the condition holds or 60 seconds pass, then asserts it one last time. Both call sites would use it. I prefer this to copying the deadline code into the test, because the pumping logic then lives in one place.

The failure message has to become generic, such as "timed out", since the helper does not know which condition it is waiting on. That is slightly less specific than "the install did not complete", and I accept that. The final `Assert.True(done())` re-evaluates the condition, so a condition that turns true right at the deadline still passes. The doc comment on `Install` should stop describing the message pumping and leave that to the new helper. The existing assertions on the caption and the messages stay as they are. The main check is that a hang now fails after the deadline instead of blocking the run.